Several public names in the descriptions code are misspelled: `LoadEmbeded` and its `embededPath` parameter, the `embeded…` constructor parameters of `DescriptionManager`, and `AvailableDefintions`. These names are part of the API, so they should be spelled correctly to make the API easier to find and read.

The reader in the plugin loader exposes `LoadEmbeded(string embededPath, out ...)`. It uses the path as a manifest resource name to open an embedded stream. `DescriptionManager`'s two embedded-loading constructors call it with `embededDescriptionNamespace` values. The definitions class also spells its list method `AvailableDefintions`, and the `LATEST` doc comment refers to that name. These are plain typos. Since they sit on public members, the sensible fix is a straight rename to `LoadEmbedded`, `embeddedPath`, `embeddedDescriptionNamespace(s)` and `AvailableDefinitions`. Behaviour does not change: the resource lookup, the null-stream handling and the empty-namespace `ArgumentException` all stay as they are.

A rename breaks any caller that uses the old names, including callers that use named arguments. I still need to search the whole project for `LoadEmbeded` and `AvailableDefintions` and update every call site. I won't add obsolete forwarding aliases unless external consumers turn up. No new test logic is needed. Existing tests only have to compile against the new names and keep confirming that embedded descriptions still load.